The message client host class carries a lot of leftover clutter. There are variables whose values are never used, such as the result of setting the database path, a one-byte dummy buffer, and the return value of the startup connect. Booleans have vague names like `flag`. Comparisons end in redundant `? true : false`. There are `.ToString()` calls on values that are already strings and a stray double semicolon. Please clean this up so the code reads plainly and compiles without unused-variable noise. Email sending, connection and event-log behaviour must stay exactly the same.

The class is hard to read, and most of the trouble is small. In `Connect`, the result of `mpServer.SetDBPath(strPath)` goes into a `bool flag` that is never read afterwards. The command result sits in an unhelpfully named `strX`. `StartProcessing` allocates a `byte[] dummy` it never touches and stores `Connect`'s return value in `retValue`, which nothing reads. The timer handler declares `text` as empty and then assigns it on the next line. It also parks the result of `SendIntegraEmail` in a `flag` that is only tested once. All of these make the reader wonder whether something was meant to happen with the value.

The plan is to remove what is dead and rename what stays. In `Connect`, I'll call `SetDBPath` as a plain statement and rename `strX` to `strResult`. The `SERVER_BUSY` branch returns the same value as the fall-through, so it is redundant. Collapsing it would be a small logic edit, though, and I'd rather keep this pass strictly to naming and dead locals, so I leave the branch alone. In `StartProcessing`, the `Connect` call stays, because it has side effects on the server. Only the unused `retValue` goes. The dummy array is deleted outright. The timer path inlines the decode into the declaration and tests `SendIntegraEmail(text)` directly in the `if`.

In both email-sending methods, `flag` becomes `bExchange`, because it really says whether the Exchange path is used. The `GetExchangeServer() == "1" ? true : false` forms become the bare comparison, and the SSL check in the second method becomes `GetSSL() == "1"` without the extra semicolon. `sds[1].ToString()` and `sds[0].ToString()` are plain strings from `Split`, so the calls are dropped. The same goes for `exc.Message.ToString()`. If `sds` had fewer than two elements, the index would throw exactly as before. Dropping `ToString` on a string changes nothing there.

One thing I deliberately do not touch is the first method's `bool.Parse(IntegraDBConnection.GetSSL())`. That differs from the second method's `== "1"` check. Unifying them would change behaviour for values like "1" versus "True", and that belongs in a separate decision. Likewise, the first method passes `GetExchangeServer()` as the server argument while the second passes `GetSMTPServer()`. That is outside a naming cleanup, and it probably deserves its own look.

The same tidying goes alongside `IntegraDBConnection`. There I'm dropping unused `AxiomEnc` instances, needless `StringBuilder` wrapping, an unused `OleDbDataAdapter`, the "Mothods" region typo and the `architechture` spelling, and renaming `indxRow` to `indxColumn` since it indexes columns. Removing the `System.Text` and `AxiomEnc` usings there is fine only if nothing else in that file still needs them. I'll let the compiler confirm that. I also need to make sure nothing outside these files relied on the renamed locals, which are all method-scoped, so that should be safe.

For testing, the aim is to show that nothing observable moved. `Connect` should still call `SetDBPath` before `SendCommand` and return the command's result, including the busy value and the empty string on exception. `StartProcessing` should still connect and then enable the timer at a 1000 interval. A timer payload should still be decoded with code page 1251 and log the error message when sending fails. The Exchange and SMTP branches should be selected on the same "1" values as before.